The static that holds the chosen car's name is called `carselect.t`, which says nothing about what it holds. Per-car best times and lap records are keyed by that name across many scripts, so readers and tests find the field hard to follow. Give it a self-describing name, and keep every saved PlayerPrefs key exactly as it is now.

In Awake, Dodjaroo reads three PlayerPrefs floats: "DodjarooTotal", "DodjarooSector1" and "DodjarooSector2". Each key has `carselect.t` appended, and each read falls back to 600 when the key is missing. TwoUpRace and RaceFinish build their "2up" and "24mincleanlaps"/"24mintotallaps" keys the same way. Renaming the field to `carselect.SelectedCar` makes each key say what it is keyed by. The new tests can then assert on the selected car directly, for example that stepping right from the cortina gives "mini".

The rename has to reach every reader and writer of the field, or the build breaks. I still need to check the Qualifier timer, the display scripts and anything else that concatenates the car name. The value itself does not change, so key strings such as "QualifierTotalcortina" stay identical and saved records still load. Tests should pin that down: a record stored under the old key format has to be found again, and the 600 default has to apply when no key is present.